The pediatric growth charts read visit data badly on machines with a non-English number format. An age or BMI such as "36.5" is parsed with the current culture, so it is misread, or it throws and the visit is dropped. Visits whose last (seventh) field is missing also fail. Plotting should give the same result under any regional setting, and a missing trailing field should be treated as blank.

In the BMI chart's visit loop, each visit is split into tilde pieces. Piece 1 is the age in months and goes through double.Parse, and piece 6 is the BMI and goes through double.TryParse. Both use the current culture. Where the decimal separator is a comma, "36.5" is either misread or fails to parse, so the chart depends on the machine's locale. A visit with fewer than seven pieces throws an index error, and the catch swallows it. I will give both parses the invariant culture, using NumberStyles.Float for TryParse, because the data always uses a dot. A missing piece 6 will read as an empty string. It then fails TryParse and skips only that visit's point. I prefer this to a length guard that skips the visit, because the age is still parsed for that visit. The comment needs updating to match.

A non-numeric or missing age still throws into the catch, and I keep that on purpose. The same fix belongs in the other chart parsers, which will read a missing piece 6 as blank. Tests should run under a comma-decimal culture and check that "36.5" gives 36.5. They should also check that a six-piece visit produces no BMI point and does not throw.